The suggestion menu in the wizard still reaches the engine connection through the old member name SelreLin. Elsewhere in the form, that connection is now referred to as IONengine. Sending a suggestion should use the same engine connection as everything else, so the form keeps compiling and behaves consistently.

The suggestion handler checks SelreLin.Connected before it opens frmSuggestion. If the engine is not connected, it shows the "ION Engine is not running" message and returns. When the dialog closes with OK, it builds a notification with MessageTranslator.CreateSuggestionNotification and sends it with SelreLin.SendMessage. The other partial-class files of frmWizardGUI are moving every Connected, SendMessage, IPAddress and Port access onto IONengine. If this file keeps the old name, it is probably left pointing at a member that no longer exists, or at a second object.

I'll change only the name and keep the logic the same. The connection check still runs before the dialog, so the user doesn't type text that can't be sent. The send still happens only on DialogResult.OK, and the existing Catch still logs through g_objLogger. It's worth searching the project for any leftover SelreLin references. A test should check two things: with the engine disconnected, the warning appears and no dialog opens; with it connected, confirming the dialog sends exactly one suggestion notification through IONengine.